The config serialization code is hard to read because its locals carry meaningless names like val, obj, flag, sl, sl1, pc, o1 and pl1. The method that turns a ParsedLine back into text lines should use names that say what each variable holds. Behaviour, output format and quoting rules must stay exactly the same. This is purely a readability cleanup.

The method that writes a ParsedLine collects its output in a List<string> called val. It adds an optional blank line first, then one comment line per newline-separated piece of Comment, each prefixed with CommentMark and with "\r" stripped. Last it adds the verb line: each argument is quoted when it is empty, contains a space, or starts with a quote, and embedded quotes are doubled in every case. The logic is fine, but val tells a reader nothing, while everything in the list is an output line. I'll rename it to lines. That matches the name the reader already uses for File.ReadAllLines, and it is what the method returns as an array.

This is a rename only. The LINQ expressions stay the same apart from re-indenting the continuation lines so they line up under the new, longer name. The same cleanup goes through the reader, the writer and SplitArguments: sl becomes line, pc becomes verb, flag becomes inQuotes, and obj becomes arguments. A round-trip test should show that nothing changed. It should write lines with empty arguments, arguments with spaces, embedded quotes and a multi-line comment with "\r\n", then parse them back with SplitArguments and get the same output as before.